The lottery dial and draw UI code uses unclear names: a field called `several` holds the number of wheel segments, and the string parameters of the draw-end handlers are named `tmp` and `t`. Rename them to say what they hold, without changing behaviour.

In DialUI, the field `several` is set to 6f and divides 360 to get the degrees per segment. The comment already calls these six equal segments of 60 degrees, so the name should say that it is a segment count. `StartDraw` is subscribed to `drawLottery.OnDrawLotteryEnd`. Its first parameter is called `tmp`, and the matching `Init` handler in DrawLotteryUI calls the same parameter `t`. Neither name says what the string is. I'll call the field `segmentCount` and name both parameters `content` so the two handlers read the same way.

These are private or local names and the defaults stay as they are, so the delegate signature and the subscriptions keep working. Nobody passes these arguments by name as far as I can tell, but I should still search for named-argument uses. No behaviour changes. If a test is wanted, it only needs to check that index 2 with 5 turns still rotates to -1920 degrees.